A singleton's "quitting" flag is cleared again whenever any scene loads, so a load that happens after quit has begun lets a new singleton object be created during teardown. Once quit starts, the flag should stay set. Tests that run several game starts in one process must still begin with it cleared.

Right now HSingleton<T> has a static constructor that subscribes OnSceneLoaded to SceneManager.sceneLoaded, and that handler sets isQuitting back to false. The reasoning in its comment is that a scene load means the application is running again. That does not hold. Scene loads are ordinary events, and one that lands after OnApplicationQuit would undo the guard that stops new objects being created while everything is torn down. The reset only makes sense for a fresh start inside the same process. On a device that never happens, because each start is a new process and the static starts out false.

So I am dropping the static constructor, OnSceneLoaded and the SceneManagement import. isQuitting becomes a plain per-process static. The test base's ClearProcessStatics already clears the other process statics before each run, so it has to take over this reset too. Because isQuitting is a static on a generic class, each closed HSingleton<T> has its own copy. The helper therefore has to find every type whose base type is a closed HSingleton<> and set isQuitting to false on that base through reflection. A test should check that a singleton can be obtained again on a second run after an earlier run quit.